The recorder's idea of "48 kHz stereo" is defined in a separate format holder, apart from the clock that now drives capture. Capture is being reworked so that every device, whatever its native rate and channel count, lands on one shared 48 kHz stereo timeline read by the recording engine. The engine and the file writers must take their rate and channel count from that same definition. Otherwise latency, split lengths, disk-check timing, or the output files' sample rate could quietly disagree with the timeline, and recordings would drift or play at the wrong speed.

Right now RecordingEngine takes every frame-to-time conversion from AudioFormat.SampleRate. That covers LatencyFrames, which is LatencyMs scaled to frames. It covers the disk-space check in CheckDiskSpace, which runs once every five seconds' worth of written frames. It also sets the by-time split limit, which is never below one second of frames. The mixed and system writers take their channel count from AudioFormat.StereoChannels. The new capture path writes into track buffers indexed by the clock's frame, and it sizes its own windows from AudioClock.SampleRate. So the timeline's rate really belongs to the clock, and keeping a second constant for the same number invites the two to drift apart.

I could keep AudioFormat as a thin alias that forwards to the clock. That still leaves two names for one fact, and a reader has to check that they agree. I would rather point the engine straight at AudioClock.SampleRate and AudioClock.Channels. Mp3TrackWriter gets the same treatment, along with anything else that builds a writer's WaveFormat. After that I still need to search the project for any remaining AudioFormat references before the old holder can go. The microphone writer deliberately keeps _micChannels, since the mic track can be written with the device's own channel count. Only the mixed and system tracks are tied to the clock's stereo layout, so I must not fold the mic into the clock's channel count.

Tests should pin down the following. Written WAV and MP3 files declare 48 kHz. A known tone, 440 Hz on the system device and 1 kHz on the 44.1 kHz mono mic, measures at the right frequency in the output, which would catch a rate mismatch. The mixed and system files are stereo. A by-time split produces parts of the expected frame length.